Comments across the AutoLine code point at other parts of the partial class by bare numbers such as AutoLine.17, AutoLine.49 or AutoLine.66. Nobody can tell which code those numbers mean. Every such cross-reference, including the ones on the Mode enum, should name the part it refers to so a reader can find it.

The Mode enum in this file maps production to its other names: normal, OnLine, RUNNING and BtsMode. It also maps chl to debug. Its comments say which parts of AutoLine use these names, but only as AutoLine.17/25/66 and AutoLine.49. Those numbers tell a reader nothing and cannot be searched for. The same style runs through the service-reference headers, the PLC write helpers and the dispatch readers. So I need to use one naming scheme in every file at once; otherwise a number in one comment and a name in another would point at the same part and confuse people.

In this file, 17, 25 and 66 become BisExport, ZWJSignalAndQtManual and HX4DCR, and 49 becomes OutputSingleAndPopupTip. These match the names the other files use for 66, 25 and 49. The enum values and aliases stay exactly as they are, so this is a comment-only edit and needs no new tests. The comment that cites MiniCell.8/.24 also uses numbers, and I still need to check what those refer to.